The agenda and convocatorias listings break when an event or call's title, description or place contains a question mark or a hash sign: the record splits in the wrong places and fields shift or vanish on the page. Events with no image or no subtypes make the page fail outright. Subtypes from one event can also show up on the next one in the list. Editors write free text and leave optional fields empty, so every entry should display intact with its own subtypes, whatever characters it contains and whichever fields are blank.

Right now the agenda and convocatorias methods append every record to one long string in datos_estudiante[0]. Fields are joined with '?' and, going by how the records are consumed, '#' closes each record. Title, Descripcion and Lugar come straight from the SharePoint list item and are appended as they are. A description such as "¿Quieres participar?" or a place like "Edificio #3" therefore adds extra separators. Whatever splits this string downstream gets too many fields, and everything after the stray character lands in the wrong column or becomes a bogus record.

The obvious fix would be a different separator or a backslash escape, but that means changing every consumer of this format, and those still need a look. The text ends up in HTML anyway. So I'll replace '?' with &quest; and '#' with &num; in the free-text fields. The browser renders both back as the original characters, and the splitting logic stays untouched. I'll put this in one small static helper that takes an object, so I can pass item["Title"] and the others directly. Going through Convert.ToString also turns a null field into an empty string instead of failing. The date and item.Id never contain these characters, so I leave them as they are. I'll add a short comment on the helper explaining why it exists.

The image field has a separate crash. item["imagen"].ToString() throws when the column is empty. The code then calls Substring(1, img.Length - 2) to strip the first and last character, which throws on any string shorter than two characters. I'll read it with Convert.ToString and take the substring only when the length is at least 2, using an empty string otherwise. A length of exactly 2 already yields an empty result safely, so the check is Length < 2.

The subtypes lookups, Subtipodeevento and Subtipodeconvocatoria, are cast to FieldLookupValue[] and enumerated directly. If an item has no subtypes the array is null and the foreach throws. I'll fall back to an empty array with ??, in all four places that loop over them. In the two filtering loops, subt is declared outside the per-item block and never cleared, so each item's subtypes add to the previous ones. The filter then matches items against subtypes they don't have, which explains events showing subtypes that aren't theirs. Resetting subt to an empty string before the loop fixes that. In the two later methods subt is already declared fresh per item, so those only need the null guard.

Related files in this change get similar hardening: HTML encoding of brackets, guards for empty contact or date lists, and escaped Solr filter values. Those cover different outputs, so nothing here depends on them, but this helper shouldn't double-encode anything they encode. Whether the consumer of this string HTML-encodes it again is something I still need to check. If it does, &quest; would appear literally on the page.

For tests, I want a title and a description containing both '?' and '#' to come out as exactly the expected number of fields, with the characters displayed correctly. An item with a null imagen, and one with a one-character imagen, should produce an empty image field instead of an exception. An item with null subtypes should produce no subtypes. Two consecutive items with different subtypes should each be filtered only on their own values, so an item never appears under a subtype belonging to the item before it.